When a FODM summary card holds more than one file, reading it keeps op regions that have no sites in every file except one, so empty regions such as an empty "Empty" region show up in the results. Every file's site-less regions should be dropped.

In the FODM summary reader, once a field op is built, PostProcessOpRegions is called with the single fieldOp, not the whole fieldOps collection. The harvest cleaner and the any-regions check that follow already work on fieldOps. So I think the clean-up, which probably drops regions without sites, only reaches one field op. Any other field op on the card keeps its empty regions. The simple fix is to pass fieldOps so every field op gets the same treatment. I should still check that PostProcessOpRegions accepts the collection, or give it an overload that does, and that nothing else relies on the single-op form.

The test copies the FODM card and appends an empty, named OpRegion to both Harvest.xml and Planting.xml. It then reads the card through the manager's reader and asserts that the sorted region names are exactly "Corn P1197" and "Load 1". Putting the empty region in both files is the point of the test: a reader that cleans only one file leaves a stray "Empty" name behind, and the assert catches it.